On the component kinds master screen (frmMST111), pressing Tab from the code cell to the name cell scrolls the list sideways, so the code column goes out of view. Both columns fit the sheet, so the code should stay visible while the user edits the name.

Today the eshList sheet on frmMST111 has two columns, a code and a name. Moving to the name column with Tab probably makes the grid scroll horizontally, so column 0 leaves the display even though there is room for both. The likely cause is in how the sheet is laid out or scrolled on focus change, perhaps column widths that exceed the client area or a scroll setting in the shared grid code. That still needs a look before I choose a fix. A fix limited to this form is safer than changing scrolling for every sheet, unless the shared code is clearly wrong.

The test should press Tab on View(eshList) and check two things. ActivePosition.Column must be 1. GetCellDisplayRectangle(0, 0, False) must still have a width above zero, meaning the code cell is still on screen. The existing checks stay as they are: the code cell refuses typing, and the name saves with the division joined.